Several beam-geometry flows leave inconsistent state. Switching a one-span beam to two spans keeps the old sliding right end as the new inner support, when it should become an ordinary inner support. Typing a support number in the add-lap dialog and then pressing Back still marks the neighbouring spans as lapped. The add-all-laps and remove-all-laps buttons do not mark or clear the spans beside each lap the way single adds and removes do. After an empty span number in the strengthening prompt, a valid number entered next no longer opens the strengthening form.

The common thread is state that the single-step dialogs keep consistent but the shortcut paths do not, or that gets set too early. TypSzcze records, for each span, whether a lap sits at its left support (10), its right support (20) or both (30). BP7_DodajZ writes those marks inside a Select Case branch that runs while the support number is being handled and the range label is being filled in. That is before the user commits. So typing "3" and pressing Back leaves spans 2 and 3 marked even though support 3 never gets a lap.

I'll take the two TypSzcze lines out of that branch so that typing a number only shows information. The marks need to be written where the lap is actually accepted, which is probably the Dalej handler. I still need to check that the marking ends up there and happens once. With laps at 2 and 3, span 1 should read 20, span 2 should read 30 and span 3 should read 10.

In B7_Geom0, btnDodajWZ sets TypPodp(i) = 5 for each qualifying inner support but never touches TypSzcze. I'll apply the same two-sided rule in that loop. If the left span already reads 10 it becomes 30, otherwise 20. If the right span already reads 20 it becomes 30, otherwise 10. Because the loop runs upward, span i is marked 10 by support i and can then be upgraded to 30 by support i+1, which is what sequential single adds give. btnUsunWZ is the inverse, mirroring what BP7_UsunZ does: for each code-5 support, a left span reading 30 drops to 10 and otherwise to 0, and a right span reading 30 drops to 20 and otherwise to 0. Clearing supports in ascending order then ends with every span at 0. I won't rework the skip rules, the factor-4 check, or the cap at 7 that Rysuj_belke applies.

For the span-count switch, rbL2_CheckedChanged sets Ile_L = 2 and calls Pierwsza_Geo, but support 2 still holds whatever end type it had as the right end of a single span. I'll call Sprawdz_podp(2) before changing Ile_L. I believe it normalises the support type at that index, but I need to check how it behaves for an end code at an inner position. The expected result is TypPodp(2) = 1 and TypPodp(3) = 1 with Ile_L = 2.

In BP7_Pytanie2, an empty txbNumer shows an error and sets Kontynuacja = False, and the dialog stays open. On a second, valid attempt the accepting branch sets Tryb_powrotu = 0 and closes, but Kontynuacja stays False. The caller therefore skips opening BP7_WzmocPr. Setting Kontynuacja = True alongside Tryb_powrotu = 0 fixes that branch. The other accept paths in that dialog still need a look for the same stale-flag problem.

Tests should pin each of these down. Going from one span to two should give Ile_L = 2 and inner supports of type 1. Three spans with laps added at 2, a cancelled attempt at 3, then a lap at 3 should give marks of 20, 30, 10. Adding all laps should produce supports of type 5 and marks of 20, 30, 10, and removing them all should bring back type 1 and zeros. Finally, an empty span number followed by "1" should reach the strengthening form, with the first message mentioning "numer".